The EBX type metadata attributes across the SDK are cluttered with explicit numeric casts such as (ushort)48 and (byte)8. This makes the generated class definitions noisy and inconsistent in style. The attribute arguments should read as plain literals, with no change to the metadata values.

Right now this file writes EbxClassMetaAttribute as (ushort)48, (byte)8, (ushort)24. It writes EbxFieldMetaAttribute with (ushort)49 as the first argument and (ushort)0 as the last. The sibling asset classes use the same pattern, sometimes spelled (System.UInt16) and (System.Byte) instead. One of them already passes a bare 0 as the last field argument. Plain integer literals that fit the target type convert implicitly, so the casts add nothing. I will drop them here and across the other Sdk.Ebx classes so every file uses one literal style.

The values must stay exactly the same. That means 48, 8, 24, the "AnimationStateflow" string, 49, 40u and typeof(AntAsset). Guid, hash and field-index attributes also stay as they are. I should still check that the attribute constructors take those narrow types, since a bare literal could otherwise pick a different overload. A useful test is to read the attribute values back by reflection and confirm they are unchanged.